The builder wrappers in ZalveTia.Builder use unclear names. There are native list field types like GSC.cj and GSC.cd, a Dispose parameter called A_0, and a teardown helper called PurelyConveyer_Destructor. Maintainers cannot tell what these mean. The names should say what the code does, and behaviour must stay exactly the same.

Right now the batch raster importer wrapper stores its native lists as GSC.cj* for the raster data accessors and GSC.cd* for the save and source paths. These type names say nothing. In most builder wrappers, Dispose(bool A_0) calls PurelyConveyer_Destructor only when A_0 is true. So a false argument frees nothing, except in the builder whose WillClearResource path is commented as releasing on both branches. I want to rename the parameter to the conventional disposing. I also want to rename the private helper to Destroy across all the builders, and point the field types at descriptive native type names, RasterDataAccessorList and PathList.

The native struct names are defined elsewhere, so the GSC declarations and any other uses of cj or cd probably have to be renamed too. Otherwise this won't compile. Every caller of PurelyConveyer_Destructor has to switch to Destroy, including WillClearResource. I am not touching the conditions inside Destroy, such as the null checks or the m_bDisposable ownership check, or the true/false branching in Dispose. A test should confirm that disposing still frees the native handle once. It should also confirm that the false path still behaves as before.